In the login loader, the instantiated login screen lives in a variable called just `obj`. Nearby code uses the same generic name for the close dialog, so it is easy to misread which object is being parented and positioned. Give it a name that says what it holds, with no change in behavior.

When `GameStart.gamestart` is set, `LoginLoader` instantiates the "login/login" prefab through `ResourceManager.inst.LoadLogin`. It stores the result in a local named `obj`, sets its parent to this object's parent, zeroes its local position and sets its local scale to one. After that it hides the `Splash`, and the comment explains that the splash goes away only once the login screen exists. Nothing is wrong functionally. The problem is only that `obj` says nothing about the login screen, and the back-key handler in `GameStart` uses `obj` for the close dialog it later destroys.

I'll rename the local to `loginScreen` in the instantiate call and in the three transform assignments. I'm not extracting a helper for the parent, position and scale setup, because that would mix restructuring into a readability fix. The variable is local, so no other code depends on its name. In the same pass I'm renaming the close-dialog local in `GameStart` to `closeDialog`. No new test is needed. A check that the login screen still appears in place, with the splash hidden, is enough.